The RTMS adapter's measurement task no longer builds against the current shared TC libraries. Repository abstractions now live in the shared data-persistence package instead of the adapter's own data abstractions. The measurement and sample enum members have new names. The timer factory is obtained from the dependency container. The repository update call has become asynchronous. The task must compile again and behave as before: same traffic measurements, same average-speed samples in km/h, same recovery timer, and the same stored "LastRun" value. This matters because the adapter then runs, and can be tested, on the same factory setup as the other services.

TaskMeasurement imports its repository types from the adapter's own Abstractions.Data namespace. It starts the recovery timer through the static TimerFactory.CreateInstance. It tags traffic measurements with MeasurementType.TrafficMeasurements and speed samples with SampleType.AvgSpeed and SampleUnitType.Kmh. It stores the "LastRun" key through configRepository.Update. All of these refer to shapes the shared libraries have moved away from. The repositories now come from Libs.Abstractions.DataPersistence. The enum members are now Traffic, AverageSpeed and KilometerPerHour, and the feed-side tests already compare against SampleType.Speed with SampleUnitType.KilometerPerHour. The repository exposes UpdateAsync. So the work is mostly an alignment to the new library surface, not new behaviour.

For the timer I resolve ITimerFactory from the dependencyResolver the task already holds, instead of keeping a static factory call. That lets the container supply the factory, as the new test harness does when it builds the program's factory with UseAbstractions and the rest, and lets tests swap it. The interval and the "RecoveryMeasure" name stay as they are, and the interval is still the seconds value the constructor derives from the configured minutes. Importing DataPersistence next to Util probably brings a second ITimer into scope, so I alias ITimer to the Util one to keep the field type unambiguous rather than fully qualifying it everywhere.

The switch to UpdateAsync needs care. The comment above that call says Wait blocks until the update completes so the following read sees the new value. That is the ordering that matters, so I need to check that the returned task is still waited on at that site. Otherwise the read of "LastRun" could race the write and recovery would compute periods from a stale time. The enum renames are mechanical, but both measurement builders need them: the classified one with its six classes and the lane one with the 300-second period. Other repository call sites in the adapter probably need the same namespace change and still need a look.

A test should run a complete period through TaskMeasurement.Tick on the real factory. It should check that lane measurements carry volume, an AverageSpeed sample weighted by volume, and rounded occupancy, with the sample time at the period end. It should also check the classified counts. Another should feed a lane with a row count other than five and confirm that nothing is sent, the alarm is raised, and the period is queued in MeasureNotFoundDb.